Several parameters and locals across the game scripts have cryptic or misspelled names. Examples are `pNextPosition`, a bare `b` for on/off and visibility flags, `sk`, `awd`, `sel`, `curent` and `buttonAchorePos`, plus a lowercase `hide()` that breaks C# naming conventions. Anyone reading or calling this code has to guess what these mean. They should get clear, conventional names, and behaviour should not change.

In this class, `SetDirection` takes `pNextPosition`. The `p` prefix doesn't match the plain parameter names used elsewhere in the file, such as `immediately` and `type`. `SetEffectByName` and `SetVisible` both take a `bool b`, and from the signature alone you can't tell what `b` stands for. In `SetEffectByName` the flag records whether the particle effect is on. In `SetVisible` it enables the renderers and re-applies active particle effects. So I'll rename them to `nextPosition`, `isOn` (which also matches the `isOn` already used in the worker transparency code) and `isVisible`. The bodies keep the same logic, including the NaN guard in `SetDirection` and the loop over `_particleEffectsStatuses`.

This is a naming-only pass, so the other files get the same treatment. I'll fix the `Achore` spelling, spell out `sk`, `awd` and `sel`, and fix `curent`. Renaming the bubble's `hide()` to `Hide()` is the one rename that affects callers. The map controller's `HideBubble` calls it, so that call has to change too. Anything else that calls `hide()` needs a search, and so do any inspector or UnityEvent bindings that refer to the old method name by string, because the compiler won't catch those. Renaming a parameter breaks a call only where a caller uses named arguments, so I'll check that as well. No tests should need changes; a compile and a quick play check should be enough.